A cost item in the structure analysis can only carry a single rate today. A real cost item is usually supplied by several kinds of taxpayer, each at its own rate. Input tax needs to come from those shares and rates so the estimate reflects a mixed supplier base.

The analysis data namespace has input-side classes for a cost item, but nothing that pairs one taxpayer-type tax rate (TaxpayerTaxrateObject) with the share of the item's cost it covers. The new per-row calculation needs that pairing. It splits a row's cost by each entry's Percent and takes tax out of each tax-inclusive part with part / (1 + rate) * rate. So I'm adding a small holder class with the TaxpayerTaxrate object, read-only, and a settable decimal Percent stored as a fraction, not a whole percentage. I keep the full taxrate object rather than copying out a decimal rate. The level is chosen separately and may be missing. Process returns false when TaxrateLevel is null, and it has to be able to see that at calculation time.

AnalyzeInputRow probably needs an Items collection of these entries, and the input UI and persistence need to fill it. That still needs a look. Nothing here forces the shares within one row to add up to 1. Whether to validate that, and where, is open.

Tests should pin down three things:
- a single entry at 0.13 on a tax-inclusive 113 gives 13;
- two entries with different rates add their parts together;
- an entry with no level makes Process return false.